Pressing a GraphicButton, dragging the pointer off it and then releasing still fires Click. Standard Windows buttons treat a release outside the button as a cancel, and users expect that here too. The button's paint code also creates GDI+ brushes and a StringFormat that are never disposed, so handles pile up over repeated repaints. Both should be fixed.

Today the WM_LBUTTONUP handling calls OnClick whenever the upper 16 bits of wParam are zero. It never looks at where the pointer is, so a press-drag-release outside the control still counts as a click. The release position is in lParam, so I'll convert it with UTY.LParamToMousePoint and require ClientRectangle to contain the point as a second condition on that same check. I'm leaving the state-independence alone and only updating the comment so it describes the new rule. The pushed-state invalidation just before the check stays as it is, so the visual release still happens.

In the text painting, DrawString gets new SolidBrush instances for the shadow and for the foreground/grey text, and none of them are released. I'll wrap each brush in a using block and dispose the StringFormat at the end of the method. The sibling drawing code and the UTY helpers have the same pen, brush and path leaks, so those get matching fixes. The test should press the button, then send a button-up at a point outside the bounds, such as (300, 10), and assert that the click count doesn't change. The existing in-bounds clicks should still count.